The host-side class manager is hard to read and risky to tune because it is full of bare literals. Status effects are passed as cast integers like (STATUSTYPE)5 and (STATUSTYPE)13. Timing windows and retry limits show up as unexplained numbers: 8 seconds for the new-level debounce, 5 seconds between Miles client prunes, 2 seconds for a joining soul to settle, and 5 grant attempts. Some of these numbers are repeated across files. Please make the intent visible and keep each value defined in one place. Gameplay behaviour must stay exactly as it is now.

Right now HostClassManager calls HostApi.ApplyStatus with enum values cast from raw integers 5 and 13. The comments and log text make clear that these are curse and petrify. The enum has named members for them, CharacterAfflictions.STATUSTYPE.Curse and Petrify, so I use those names directly. The underlying values are probably the same, but I should check that Curse is 5 and Petrify is 13 in the enum so nothing shifts. The other file does the same kind of cleanup for Item.ItemTags and DataEntryKey.

The timing and retry numbers are a different case, because there is no external name to swap in. The `tries >= 5` check appears twice in this file, in the initial-grant loop and in the assassin-items path. The sibling partial-class file repeats it for _initialAttempts and _levelGrantAttempts. If one copy changes, the others would silently drift. Named constants on the partial class fix that, and the other file can use them too because the classes share scope. The constants are NewLevelCooldown, MilesLocalPruneInterval, JoinSoulSettleSeconds and MaxGrantAttempts; the other file also uses a NarcissistSunscreenDedupWindow. I keep them as constants rather than config entries. The task is readability with identical behaviour, and exposing them to users would be a separate decision.

Each comparison must keep its exact form. The check stays `< 8f` with the same strict less-than, the prune time stays Time.time plus 5, the settle check stays `< 2f`, and the retry check stays `>= 5`. The constants therefore need the float and int types that match those literals. I also need to confirm the constant names don't collide with anything else in the partial class. A test does not need new behaviour. It should pin down that the curse and petrify statuses still reach ApplyStatus with the same enum values. It should also confirm that a soul stops receiving grants after the fifth failed attempt, that a second scene load within the cooldown is ignored, and that a joining soul is handled only after the settle delay.